When the user opens a page on top of the main tabbed screen, leaves the app and returns, or when something brings the main screen forward, the pages above it are wiped out and the user lands back on the tabs. The main screen should sit in the back stack like any other page, so nothing stacked above it is thrown away.

MainView is declared with LaunchMode.SingleTask. On Android that keeps only one instance of the activity in its task. Whenever it is started again, everything above it is finished, so a detail or edit page the user had open quietly disappears. I could try to work around this with intent flags at each call site, or by saving and restoring state on the pages above. But the cause is the launch mode itself, so I'm dropping it and leaving the rest of the attribute alone: theme, empty label, portrait orientation and the orientation/screen-size config changes.

With the standard mode, any code that starts MainView to "go home" (after login or logout, for example) could now stack a second copy. I still need to check those call sites. Where a single instance is really meant, they probably need ClearTop or SingleTop flags on the intent. It's also worth checking whether any code relies on OnNewIntent in MainView, since it will no longer be called for a re-launch. This is activity behaviour, so the unit tests on the core rules won't catch it. I'll verify on a device that opening a page, backgrounding the app and resuming keeps that page, and that back navigation from it still returns to the tabs.